The generated C# wrapper getters for the GLB types (ICamera, GltfLoadOptions, GltfImageBase and others) read each property into a throwaway local named t_prop and then return it. We want them to return the property directly. Results stay the same, and the generated code gets shorter and easier to read.

Each getter wrapper casts arg_self through GenericMarshaler.ToObjInstance to the target type. Today it then copies a property such as IsOrthographic or IsPerspective into a local t_prop and returns that local on the next line. The local does nothing except add a statement. It is the same pattern across every property getter in these wrappers, so it probably comes from one template shared by many files, and the fix needs to cover all of them, not just ICamera.

The simplest change is to return x_self.Property straight away. The try block and the catch for PyInterruptContextException stay as they are, and the property is still read inside the try, so exceptions are handled the same way. Value types like Width, Height and Depth are returned unchanged. A test should check that a few getters, for example IsOrthographic and Width, still return the right values through the Python binding, and that an interrupt raised during the read is still caught.